When INFNAME or a chosen file name uses forward slashes as path separators, the open-file dialog does not start in the file's folder. The derived temporary file name can also pick up directory parts. Both should treat "/" the same as "\" so that mixed or Unix-style paths work.

The open dialog's initial directory comes from InStrRev(INFNAME, "\"). Left then keeps everything up to and including that backslash. For a path like "C:/data/in.csv" there is no backslash, so p is 0 and InitialDirectory becomes empty. The later loop that walks p backward through Fnm stops only on "\", so with forward slashes it runs past the directories. The name that Right cuts off then probably carries the folder path along with it. In both spots the only separator checked is the backslash.

For the initial directory I'll take the larger of the two InStrRev results, so the last separator of either kind wins. Mixed paths like "C:\data/in.csv" then still cut at the final one, and the existing "p is 0 means empty" behavior stays the same. In the loop I add "/" to the exit condition. Tests should cover backslash-only, slash-only, mixed and separator-less names, plus a leading-dot name. Other places in the project that split paths on "\" probably need the same look.